The test that checks Upgrade mode refuses to run when the virtual desktop agent is not installed only covers a machine with no agent registry key at all. It misses the case where the key exists but has no ProductInstalled value. That case should fail the same way, and a test should prove it.

Today ModesOnAnInstalledAgentFailWithoutIt runs "/mode:Upgrade" once against an empty registry. It captures Console.Error and checks three things: the exit code is 1, the error says "is not installed", and the log has no "DoReadConfiguration". That shows what happens when SOFTWARE\Obrotro\VirtualDesktopAgent is missing entirely. It does not show what happens when the key is present but holds only unrelated values. That half-present key is the easy case to get wrong: a check that only tests whether the key opens would pass it.

I'll loop over two states, first without the key and then after writing an unrelated "Other" value under it with SetValue, and repeat the same assertions each time. I'm keeping this in one test instead of adding a second one, because the expectations are identical and the loop makes that plain. Console.Error gets redirected and restored on each pass so a failed assertion can't leave the console broken. One open point needs a look: the log is read on both passes, so I need to confirm the log file doesn't carry over output from the first run into the second.